In Edit or Full mode, pressing Ctrl/Cmd+Z while typing in a text field such as search undoes the photo's last edit instead of the typing. The text isn't reverted and an adjustment is lost. Undo and redo inside a text field should act on the text only.

The window's key handler treats Key.Z without Alt as photo undo (with Shift as redo) whenever DisplayMode is Edit or Full. It marks the event handled, so a focused TextBox never gets its own undo. Neighbouring cases already check for a text field: T checks whether the source is a TextBox, and the brackets break out when inTextBox is set. I'll add !inTextBox to both Z branches so the key falls through to the text field. That is the smallest change and matches the existing pattern. Moving undo into the edit views instead would mean rewiring focus handling, which is more than this needs.

The condition still mixes && with an "is X or Y" pattern. I'm only adding a term here and won't change that. In the ShellTests test I'll put the window in Edit mode, call PushUndo and set Exposure to 1, focus search, type "ab", then press Ctrl+Z. The test should check that Exposure stays 1 and search text is empty, then reset the editing state.